The local data layer has no way to read a tenant's Azure AD sign-in configuration. Callers cannot get the combined service and application settings: tenant, domain, client ID and secret, callback paths, and the mobile redirect values. They also cannot tell whether the tenant has modern SMTP authentication turned on. We need to fetch a tenant's configuration, either the default entry or the one for a given service ID, as a single object. Login and related flows depend on this to offer Azure sign-in.

The repository has tenant-scoped helpers such as SetContext and a pattern of wrapping calls in try/catch and rethrowing. It has nothing that reads the Azure tables. The data is split across two tables. MstAzureServiceConfiguration holds the tenant-level facts: service name, tenant name and ID, and primary domain. MstAzureAdconfiguration holds the app registration: client ID and secret, callback paths, the iOS redirect URI, and the Android request. The two join on ServiceId. The flag for whether Azure authentication is active is not in either table. It is the "IsSMTPModernAuth" key in MstApplicationConfiguration, compared against the string "true".

I am writing one private query that sets the tenant context, reads that flag once, and projects the join into AzureConfiguration ordered by ServiceId. Two public methods build on it. The default lookup takes the first row, which is the lowest ServiceId. The by-service lookup converts the incoming string ID with Convert.ToInt32 and filters on it. This avoids two copies of a twenty-one-field projection. Reading the flag outside the query keeps it out of the SQL and applies the same value to every row.

Several edge cases matter. If no rows exist, both methods return null, so callers must handle that. A missing config key makes the flag false. A non-numeric serviceID makes Convert.ToInt32 throw, and the catch rethrows it. The conversion happens inside the filter lambda, so it runs on each row after ToList. The currentUser parameter is unused for now but keeps the signature consistent with other callers. The GetAzureConfguration call in the login path now passes string.Empty as a second argument, and other call sites probably need the same look. A test should check that the lowest ServiceId is chosen, that filtering by ID works, that the flag follows the config value, and that an empty table gives null.